The row layout code that measures and draws rows, and breaks them into pages, is hard to read. Several names say the wrong thing. The main text brush is called as if it were only for titles. The field background brush is called "zebra", although it just fills field values. The extra height reserved after a section title is named like a width. The validation banner also hard-codes its inset, so its measured height and drawn position can drift apart silently. I want the names to say what the values are and the banner's layout tied to the shared row padding, without changing how anything looks.

Today Draw creates a brush from Theme.ColorText and calls it oBrTitle. It then uses that brush for every piece of body text: field values, notes, plain lines, table cells and address columns. The brush built from Theme.ColorFieldBack is called oBrZebra, but it is only the default value background for field rows that have no severity 1 or 2. Nothing alternates. In the pagination loop, nTitleW holds the measured height of the row after a section title or subtitle, not a width. In the compact position branch of Measure, nHCompH is the tallest cell text height. None of these names helps the next reader, and a couple of them actively mislead.

I will rename them after what they hold: oBrText, oBrFieldBack, nNextRowH and nCompTextH. The identity check that decides whether to dispose the severity brush compares against the field background brush, so it has to follow the rename. So does the dispose at the end of Draw. The table branch keeps a local oCellBrush that gets oBrTitle in both the header and cell branches. It carries no information, so I will drop it and pass oBrText directly. The font choice in that if/else stays as it is.

The validation banner is the one place with real coupling. Draw insets the text by 8 horizontally and 5 vertically and subtracts 16 and 10. Measure wraps at nWidth minus 16 and adds 2f * ROW_PAD_V plus 6. A comment explains that these numbers match each other, but only by convention. I will express both sides in terms of ROW_PAD_H and ROW_PAD_V, the same padding the table and compact rows already use. Then the wrap width in Measure and the text rectangle in Draw come from one source, and the comment shrinks to a plain statement that they match. I prefer this to a separate pair of banner constants. The rest of the file already treats ROW_PAD_H and ROW_PAD_V as the row inset, and a second pair would just be another thing to keep in sync.

One thing I still need to check is the actual values of ROW_PAD_H and ROW_PAD_V. If they are 8 and 5, the banner renders exactly as before. If they differ, the banner text shifts slightly. Its wrap width and drawn height still agree, because Measure then reserves text height plus 2f * ROW_PAD_V plus 6 and Draw gives the text nHeight minus 2f * ROW_PAD_V. I will confirm the values before deciding whether any visual change is acceptable.

Everything else is meant to behave the same. The page-break condition is unchanged apart from the variable name: a break only when nUsed is above zero and nUsed + nH + nNextRowH exceeds nCap. The next-row lookahead still applies only to SectionTitle and SubTitle when a following row exists. No other file needs editing, because all the renamed identifiers are locals.

A test should pin the pagination example from the comment. With a cap of 700, 650 already used, a 20-unit title and a 40-unit next row, the title moves to the next page. A single oversized row should still land alone on a fresh page and not produce empty pages. For the banner, measuring a long validation caption at a given width and drawing it into the measured height should keep the wrapped text inside the rectangle. A comparison of rendered output before and after would catch any accidental change from the renames.